The headless UI tests each wait for asynchronous UI work with their own hand-written polling loop, with different time budgets. Some give up early on slow machines, and some never check that the awaited condition actually became true. I want one consistent, generous wait that fails clearly at the point where the wait ends.

In this settings test, after `options.NewCoachBoardProject()` the code loops up to 100 times. Each pass does a 50 ms `Task.Delay` and then `Dispatcher.UIThread.RunJobs()`, and the loop stops early once `options.WndCoachBoard` is set. Nothing is asserted when the loop ends. If the window never appears, the test carries on, and the failure probably shows up later and somewhere less obvious. The projects, live analysis and file explorer tests each have their own copy of the same loop, with other counts and delays.

I'm moving the loop into `TestSetup.Until`. It delays 25 ms and pumps the dispatcher, for at most 600 passes, which is about 15 s. Then it asserts the condition. That gives every wait the same budget and a failure at the wait itself. The other copies switch to it too, and the private `Until` helpers go. `Avalonia.Threading` is no longer needed here. I still need to confirm that this test project can reach that `TestSetup`.